A Buff subscribes to the battle's round-end event when it is created and stays subscribed for the rest of the battle, even after it has left its card. Buffs that are no longer on any card should stop reacting to round ends instead of piling up as stale listeners.

Right now the Buff constructor adds OnRoundEnd to BattleManager.Instance.RoundEndUpEvent, and nothing ever takes it off. OnRoundEnd calls _owner.RemoveBuff(this) once _roundLeft reaches zero with an owner still set. After that the buff is gone from the card but keeps running on every later round end. Over a long battle these dead listeners accumulate. There is no teardown hook on Buff, so the cleanest place to detach is OnRoundEnd itself. I'll unsubscribe whenever it runs and finds _owner null.

Some edge cases need a look. If RemoveBuff clears _owner, the buff unsubscribes in the same call that expires it. Otherwise it unsubscribes on a later round end, once something else clears the owner. A buff that has no owner at its first round end also detaches then. If it is attached to a card afterwards, it would never tick again, so I should check that buffs are attached right after construction. I also need to confirm that removing a listener while the event is being invoked behaves well with this event type. Alongside this, a lost game should return early instead of striking back or starting another round, so expired buffs stop getting round ends. A test should confirm that a lost game takes no further moves.